In ErrosDoWindows, the two constants used to unwrap HRESULTs have names that don't say what they hold. "SpapiGrav" and "SpapiNt" don't tell a reader that one is the SetupAPI facility prefix and the other is the Win32 facility prefix. Rename them so each name states which HRESULT family it matches. Normalizar must behave exactly as it does now.

Normalizar casts the int to uint, which keeps the bits. It then checks the top 16 bits against two private constants. A match with 0x800F_0000 becomes 0xE000_0000 ORed with the low 16 bits, the SetupAPI code. A match with 0x8007_0000 keeps only the low 16 bits, the plain Win32 error. Anything else, such as 0x800B_0100, passes through unchanged. The doc comments already say what each constant means, but the names don't. "SpapiGrav" is unclear. "SpapiNt" is actively misleading, because 0x8007 is the Win32 facility, not a SetupAPI or NT one.

I'm naming them HresultDoSetupApi and HresultDoWin32. That keeps the Portuguese style of the type and method names, and it reads correctly at the comparison sites. An alternative would be to inline the literals with comments, but named constants paired with their doc comments read better. Both constants are private, so only the two comparisons inside Normalizar use them. It's still worth searching the project for the old names in case anything mentions them in text. Behaviour doesn't change, so no new test is strictly needed. Existing tests, if any, should still pin down that 0x800F_0248 maps to 0xE000_0248, 0x8007_04C7 maps to 1223, and 0x800B_0100 stays as it is.